Several UI tests repeat the same steps: wait for the page to navigate to a report on the service's Reports site, pull the report address out of the log line, then download the report as UTF-8. The duplication should be removed so these tests stay short and consistent.

Right now each report test does the same thing. It waits on app.Lines until a line starts with "HtmlPage: Navigate http://localhost:8090/Reports/". It then takes the first line starting with "HtmlPage: Navigate " and cuts it with Substring(19), a magic number that matches that prefix's length. Finally it downloads the address with a WebClient set to UTF8 encoding. Every one of these files also imports System.Net and System.Text only for that download. I'll move the wait-and-extract step into an instance method on the app driver, next to WaitFor. It will use a named prefix constant and its Length in place of 19. The download goes into a static helper on the same class.

This keeps behaviour the same, including one quirk: the wait checks for the Reports URL, but the extraction takes the first navigate line of any kind. I'm keeping that as it is. Once the helpers exist, each test file drops its now-unused System.Net and System.Text imports. The helper uses fully qualified names, so that class needs no new usings. The existing assertions on the address and the report contents still pin the behaviour down.